The interferer page tests check that values land in the right fields. They do not check the two rules those values rest on. The first rule: a power density entered over a bandwidth gives a matching output power and symbol rate. The second: in IFIC mode the transmit power follows the symbol rate while the power density stays fixed, and leaving the mode makes the power editable again. I want both rules covered so a regression fails a test. Two existing assertions compare whole-number literal arrays with the Double sequences the fields produce. Those comparisons need to compare like with like.

Two assertions in the interferer page tests compare an array literal with a sequence produced by `Select(AddressOf Num)`. One is `{3, 7, 12}` against the HAPS stations, TX power and longitude. The other is `{-10, 30}` against the EESS scan start and nadir tilt. In VB a literal made only of whole numbers is inferred as `Integer()`, and `Num` yields Doubles. So `Assert.Equal` is handed an Integer array and an `IEnumerable(Of Double)`. It probably cannot infer a single element type and falls back to a looser comparison, which does not compare the numbers the way the test intends. Writing the first element as `3.0` and `-10.0` makes Double the dominant type of the literal. That fixes it without touching the other elements. The same pattern appears in the tools tests, so I am treating it the same way there.

For the power density form, the cleanest test builds an `InterferencePowerDensitySubForm` directly, with no main page. It sets `Bandwidth` and `PowerLevel`, then reads `PowerLevelOut` and `SymbolRate`. Two data rows pin the behaviour. Bandwidth 10 with level 0 should give power 10 and symbol rate 100. Bandwidth 2.5 with level -33.2 should give -23.2 and 25. The second row uses a fractional bandwidth and a negative level, so a test that only passes for round numbers would not hold. In both rows the symbol rate is ten times the bandwidth, which is what "a BPSK ten times wider" means. The inputs go in through `ToString()`, so the parse path is exercised too.

IFIC mode needs the full page, because the coupling runs between `TXPars`, `ModulationPars` and `IficPars` on `ITMainFormObject`. I first show that outside IFIC mode, changing `SymbolRate` to 1000 leaves `TXPower` at 10. That control step matters, because otherwise a form that always recomputed power would also pass.

Then I click `IficButton` and assert four things. `TXIFICPowerDensity` reads -50. `TXPower` is disabled. Changing the symbol rate to 100 moves the power to 0 while the density holds at -50. Clicking `StdButton` clears `IficFlag` and re-enables `TXPower`. All numeric checks use six decimal places, matching the rest of the file.